The target-selection code in CardTargeting is hard to read. The ToString override and the card-gathering method use placeholder names like text, component, list, item, item2, item3, flag, flag2, component2 and component3. They also use explicit (bool) casts on Unity objects. Anyone reviewing the rules for which cards get targeted has to decode these names. Those rules cover limit-break cards, card state, enemy-faction stacking and tag matching. I want the names to describe what each value holds, and the redundant casts gone. Targeting behaviour and the text ToString produces must stay exactly the same.

The method that builds CachedTargetList works in steps. If ApplyToSelf is set and the transform has a parent, it returns the parent's Card. Otherwise it gathers every Card under the combatant targets. It skips cards that are LimitBreak and cards whose CurrentState is not 0. For an Enemy-faction effect, it also skips cards that already have an active effect whose CardTargeting has TargetFaction Enemy. It then keeps a card if Tags is empty or if the card's Tags component shares a name with it. ToString builds a short description that depends on TargetType. The logic is reasonable, but the names hide it. Seeing flag2 next to a break inside a nested loop tells the reader nothing about why a card is skipped.

The fix is a pure rename. text becomes description, component becomes parentCard, and list becomes cards. The loop variables become combatantTarget, card and activeEffect. flag becomes targetsEnemy, flag2 becomes hasEnemyCardTargeting, component2 becomes effectTargeting, and component3 becomes cardTags. Each name states what the value is, so the comments already in place line up with the code. I am also dropping the (bool) casts on base.transform.parent and on the active-effect GameObject. Unity's implicit bool conversion on UnityEngine.Object already does the same destroyed-object check in an if condition, so the casts add noise without changing meaning. I am not going further, for example by extracting helper methods or swapping the foreach loops for LINQ. A larger restructuring would make it harder to confirm that behaviour is unchanged, and the need here is readability of the existing flow.

Some edge cases must keep working exactly as they do now. A null or destroyed active effect is still skipped by the truthiness check. A non-null effect without a CardTargeting component would still throw on the TargetFaction access, as it does today, and I am leaving that as it is rather than changing behaviour inside a rename. Tags.Intersect(...).Count() > 0 stays as written. The cardTags != null comparison keeps Unity's overloaded null semantics. The early return for ApplyToSelf still happens before any combatant gathering.

Nothing outside these methods should need to change. Every renamed identifier is a local or loop variable, and the public members (TargetType, CardType, AttackType, Element, TargetFaction, Tags, CachedTargetList) keep their names. It is probably worth a quick search for anything that reflects on local names, though that is unlikely. The trailing MaxTargets trimming block should be checked to confirm it does not reference any of the old local names.

A test should pin down the selection rules, not the names. Given combatants with a mix of cards, it should check four things. First, limit-break cards and cards with a nonzero state are excluded. Second, an Enemy-faction targeting skips a card that already has an enemy CardTargeting effect, but not one with a non-enemy effect. Third, tag filtering includes only cards with at least one matching tag, and includes all cards when Tags is empty. Fourth, ApplyToSelf returns just the parent card. Separately, ToString should return strings like "Element - " followed by the element for each TargetType.